The draw tool on the view control has two problems. A listener on the `Drawn` event that keeps the coordinate list finds it empty once the callback returns, so it cannot use the finished shape later. Separately, pressing Backspace to remove the last vertex, or Escape to cancel, can leave stray rubber-band lines on screen. This is most visible right after a click, or when a polygon is down to a single vertex. Drawn shapes should survive the event, and cancelling should leave the screen exactly as it was.

When a drawing finishes, `ViewControlDrawEventArgs` is built around `_drawpoints` itself. Right after that, the tool erases its lines and points, and `ErasePoints` probably clears that same list. Any subscriber that holds on to `e.Coords` then sees it emptied. Handing the event a fresh `List<Coordinate>` copy is the simplest fix. Delaying the clearing would be more fragile, because the erase step must still run before `ErasePoints` and needs the screen points.

The screen problems come from `ControlPaint.DrawReversibleLine`, which inverts pixels. Each "erase" call only undoes a line if the same line was actually drawn before. Otherwise it paints a new one. In the backspace path, the code always reverses the line from `ViewStart` to `oldPoint` and later redraws a new rubber band. But `oldPoint.X == -1` appears to be the marker for "no rubber band is currently drawn", probably the state just after a click. So I should skip both the erase and the redraw when that marker is set. In the line-erasing path, the polygon's closing line from `oldPoint` back to the first vertex is only drawn when there is more than one vertex. Its erase must be guarded by `_drawscreenpoints.Count > 1` as well, or a one-vertex polygon gets a spurious line on Escape.

Tests should pin both behaviours. First, a `Drawn` handler that stores `e.Coords` still sees both points of a two-click line, and the last one maps back to the clicked pixel. Second, after click, move, click, then Backspace, and again after a move and Escape, a screen capture of the control matches the capture taken before drawing started, pixel for pixel.